The caixa clone screen gates and logs access with the `HistoriouCriou` permission kind. That value does not match how the other screens are being aligned. Screens should check access and record the access log under one consistent permission kind, so that permission setup and audit logs read the same way everywhere.

In the constructor of this caixa clone screen, after `App.valCurrentUserActive` and `InitializeComponent`, the code calls `PermissionValidatorBLL.valPermissao(Tela.CaixaClonar, ...HistoriouCriou, null)`. It then logs the access through `LogBLL.save` with the same `HistoriouCriou` kind. The name is unclear and does not fit a plain "may the user open this screen" check. The other screens being touched are moving to `TipoPermissionEnumerator.Permitir` for the check, so this screen should use it too. Keeping it consistent probably means the permission tables expect that kind.

I only swap the enum value in both calls. I keep the trailing `null` argument to `valPermissao`, the `false` flag to `LogBLL.save`, and the order of check-then-log, so the log is still written only after the check passes. A test should confirm that a user granted `Permitir` on `Tela.CaixaClonar` can open the screen and that an access entry is written with `Permitir`. It should also confirm that a user without that grant is blocked. Existing permission grants stored under the old kind probably need a look.